The `spacer.meters` command registration carries its whole response-building logic inline. Registration blocks should stay thin, consistent with the Linear Multiband command registrations. The documented output must not change: `{ bands: [ { hz, levelDb, reductionDb } ] }`, one entry per band.

Today the `spacer.meters` handler builds its result in place. It takes `s.DeviceAmounts` for the track and device, and treats each element as one band's reduction. The element's position is the band index, which it passes to `SpacerLayout.BandFrequency` and to `s.DeviceMeter` (with `false`) to get the level. It wraps the array in a `bands` object. The band count therefore follows `DeviceAmounts`, and an empty sequence gives an empty `bands` array. That indexing assumption is a property to keep, not just a comment to lose. I am reducing the registration to a one-line call into a private helper, as I am doing for `linmb.meters`, `linmb.learn` and `linmb.resetBand`. The handler then reads like the rest, and the body can be reviewed on its own.

I am routing to `SpacerModulatorSamples(s, a)`. Its name does not obviously say "meters", so I need to confirm it produces exactly the documented `hz`/`levelDb`/`reductionDb` shape with the same band indexing. The `CommandInfo` metadata and the `Undoable: false` flag stay as they are. A test should call `spacer.meters` on a Spacer device and pin three things. The `bands` length must equal the `DeviceAmounts` count. Each `hz` must match `BandFrequency(index)`. Each `reductionDb` must match the corresponding amount. The test should also cover the empty case.